Three test classes (the host tests, the football tests and the Formula 1 tests) each build a frmLoadTool with the default skin, show it, register a plug-in and select it in the plug-in list. That setup is copied in every class. It should live in one shared place, so the tests stay consistent and a change to how the window is opened only has to be made once.

Today HostTests creates its frmLoadTool in a field initializer with skinFile("Skins/default/main.skf"), then calls Show, Register and sets lstPlugins.SelectedIndex to 0 in its constructor. FootballTests and Formula1Tests repeat the same four steps inside their lazy host getters, differing only in which plug-in they pass. The Ui static class already holds the reflection helpers (Get, Invoke) these tests use, so it is the natural home for a method that takes a PlugIns.IPlugin and returns the shown host with that plug-in selected, the way a user would pick it.

Using index 0 assumes the new plug-in is the only entry in the list, which holds for a freshly built window. The Ui file needs using directives for AddEditor.ui and skincrafter. The football and Formula 1 files can then drop skincrafter, and HostTests' field becomes an uninitialized declaration assigned in the constructor. The existing tests should keep passing unchanged, because each one still gets a frmPlayer from the host's player field.